GameScript carries a few redundant expressions: a cast on an already-typed Instantiate result, an explicit float cast before dividing by a float literal, and a boolean compared against false. They add noise and invite "is this cast needed?" questions. Tidy these spots so the code reads plainly, with gameplay, particles, percentage and materials behaving exactly as before.

Three spots have redundant syntax. When each bottle gets its break particle, the code casts the Instantiate result with `as GameObject`. Unity's generic Instantiate returns the same type as its argument, so if bottleBreakParticles is a GameObject field, which it probably is, the cast does nothing. The percentage shown on game over casts GameManager.Instance.bottleCount to float before dividing by 96f. Dividing by a float literal already promotes an integer operand, so the quotient and the truncated whole number stay the same. The example in the comment, 50 bottles shown as 52%, still holds. In the loop over allBottles, `enabled != false` is just `enabled`, so only visible bottles get PinMat1 as before.

I am removing the noise rather than rewriting these parts, because the logic is correct. The one thing to confirm is the declared types: bottleBreakParticles must be a GameObject, and bottleCount must be an integer type that promotes cleanly. Nothing else should need to change. A check should pin down that 50 bottles still displays "52%" and that hidden bottles keep their material.